Many test classes that have nothing to do with the TecnoSpeed tomador integration reach into TomadorTecnoSpeedTestes to recreate tables and to get database options. The material IBS/CBS classification test is one of them. That coupling is confusing, and it makes every test depend on an unrelated test class. Shared database setup should come from a neutral test-database helper.

Today ServicoDoKernelGravaAClassificacaoIbsCbsDoMaterial seeds Material, ClassificacaoTributariaCstIbCb and MaterialClassificacaoTributariaIbsCbs through TomadorTecnoSpeedTestes.RecriarTabela. Other tests do the same for both RecriarTabela and Opcoes, among them the Pluggto ones, the LGPD one, the AGCO view model one and the carta de cobrança one. Several of them already use BancoTeste.ConnectionString, so BancoTeste is the natural home for these shared helpers. I'll give BancoTeste the generic RecriarTabela (both the seeded-instances and the empty-table forms) and Opcoes, keeping the same behaviour. Then every caller switches over, this file's three calls included. I'd rather not add another wrapper or leave forwarding shims in TomadorTecnoSpeedTestes, because that keeps the odd dependency alive.

The overloads have to keep their signatures. Callers pass one instance, several instances (params), or only a type argument. I still need to check that TomadorTecnoSpeedTestes itself compiles against the moved helpers. No new assertions are needed. The existing tests, this one included, should pass unchanged, and that shows the move kept their behaviour.